When I connect to a battery analyser that never replies with its firmware version, the app sits on the "Connecting to…" loading screen forever. Nothing lets me back out, so I have to kill the app. I need a way to cancel that wait from the loading screen. Separately, when the BLE device scan fails with an exception, the spinner just disappears silently. The user should be told what went wrong.

Right now the connect handler shows a loading dialog with no cancel action. After a successful BleConnectDevice it calls GetFWVersion, then loops while the string is empty. Each empty try calls StopTest and StopVoltageCollection and asks again. Nothing limits the loop, so an analyser that never answers keeps the user stuck. The existing comment already admits this. I could add a retry count or a timeout, but then I would have to guess how long a slow analyser legitimately takes. Letting the user decide fits better. UserDialogs.Instance.Loading already accepts a cancel callback and a cancel label. I'll pass a lambda that sets a local fwCancelled flag, add !fwCancelled to the loop condition, and change the comment to match. I'll also put a short Task.Delay(200) after each failed attempt so the loop doesn't hammer the BLE stack back to back and the cancel tap has room to register.

After the loop, the existing check for a non-empty fwVersion already skips the success path on cancel. What happens in the else branch, and whether the device stays connected after a cancel, still needs a look. It probably should disconnect. In the scan's catch block I'll add an Alert showing the exception message next to resetting IsBleLoading. A test should confirm that cancelling ends the loop without setting a firmware version, and that a scan exception raises the alert.